The backup/restore/delall test gets its second backup by sleeping a little over a second and then running BakUp again, because backups are named by the time. That makes the test slow and dependent on timing. It should still end up with two distinct backups to work with, but quickly and deterministically.

Right now the test runs BakUp, calls Threading.Thread.Sleep(1100), and runs BakUp again. This works only because a backup file is named after the current time, so the two calls have to land in different seconds. It also asserts that two files match "*_bak.asp". The sleep adds over a second to the run. If the clock or the naming behaves unexpectedly, the count assertion can fail for reasons that have nothing to do with the feature.

Instead, I'll call BakUp once, take the single "*_bak.asp" file in the databasebak folder, and copy it to a fixed name, "20000101000000_bak.asp". That copy stands in for the second backup. The Single() call already checks that exactly one backup exists at that point, so the explicit count of two is no longer needed. Because the folder listing is ordered by name, the year-2000 copy sorts first and becomes backups(0), the file passed to restore. Since it is a byte copy, restoring it still brings back the row with cms_id 971. The rest of the test, restore and delall, stays as it is. I'll update the comment to say the copy stands for a second backup.